Exporting a report to Excel currently ties the build and the deployment to the Excel interop assembly. The export should keep working the same way: open Excel, add a workbook, paste the report and autofit columns. It should do that without depending on a particular Office interop library being referenced or installed.

Right now the export fetches the Excel type from its CLSID and creates it with Activator. It then casts the results to Microsoft.Office.Interop.Excel.Application and Worksheet and types the workbook as Workbook. Those types are what force the interop reference in this export. The COM object is already created late-bound from the CLSID, so the cast adds a compile-time and deploy-time dependency and gives little in return. I'll type oXL, oWB and oSheet as dynamic so the calls dispatch through IDispatch at runtime.

The member calls can stay as written. Visible, Workbooks.Add(1), Sheets[1], PasteSpecial with Type.Missing arguments, and get_Range(...).EntireColumn.AutoFit() should all resolve dynamically. get_Range is an accessor name and not a real COM method, so dynamic dispatch may not find it. I need to check that and switch to Range[...] if needed. dynamic also needs the Microsoft.CSharp reference. After that, the interop project reference can probably go, once I confirm nothing else in the project uses it. A manual test should confirm that Excel opens, the report pastes and the columns autofit on a machine without the interop assembly.